When I call `new Dictionary.ExamMaster("Local").GetExamMasterInfoByExamID(...)` with a patient id, I don't get the patient's exam master records. The method runs the "exam id by patient id" lookup, so callers get little more than exam ids, not the master rows with their other columns, such as the diagnosis result. Callers that show or process a patient's exams need the complete records. I want this call to return each of the patient's exam master rows with their columns, on the Local back end too, and a test that proves it.

The dictionary method that takes a `patientId` builds a one-row parameter table and passes it to `helper.Query`. The SQL it uses is `SqlContext.GetExamIDByPatientID`. The test calls this method as `GetExamMasterInfoByExamID`, so its name promises master information. But the query it runs is named for exam ids, and it probably selects little beyond `exam_id`. That mismatch is the whole bug.

The simplest fix is to point the method at `SqlContext.GetExamMasterInfoByPatientId` and leave its signature and parameter name alone, so callers don't change. I still need to check the Local text of that query: which columns it names, and whether it joins on `users`, `dept_dict` or `req_dept_dict`. A plain join against an empty lookup table would drop the row. So the joins should be outer joins, or the test will fail for the wrong reason.

The local test schema is what has to grow. `exam_master` there has only the few columns earlier tests needed. The master-record query names many more, from `appoint_id` and `patient_id` through the ECG measurements to `record_guid`. It probably also reads `req_dept_dict`. I will create `req_dept_dict` like `dept_dict`. The missing columns go in through a single `alter table` built from a space-separated name list, each added with `add column if not exists` as `varchar(50)`. That form matches the existing setup statements and is safe to rerun against a database that already has some of the columns. The type doesn't matter for these reads. Typing each column properly would add a lot of noise for no gain in what the test checks.

The new test sets `patient_id` to `'P' || exam_id` and `diag_result` to `'Sinus rhythm'` on the fixture's row, then reads by `"P" + examId`. The prefix keeps the patient id tied to this one fixture row. The test should pin down three things: exactly one row comes back, its `exam_id` matches, and `diag_result` carries the stored text. That last check is the proof that full master columns are returned rather than just the id.